Starting the document manager and logging in should bring up the main window with the document registry open. Today the registry form subscribes to the form manager while that manager is still being built, which probably breaks startup. The registry should still refresh when documents are created or reloaded.

Today the DocumentRegistryForm constructor subscribes to FormManager.GetUniqueInstance().DocumentCreated and ReloadDocument. FormManager creates this form while it is itself being constructed. At that moment the singleton is probably not assigned yet, so GetUniqueInstance either starts building a second manager and recurses, or hands back an unfinished one whose events the real manager never raises. Either way, logging in cannot reliably reach the main form with a working registry. I could pass the manager into the constructor or let FormManager do the wiring. Both change how FormManager builds its forms. A smaller fix is to subscribe on the first call to Execute, when the manager is certainly complete.

Execute can run many times, so I guard the subscription with a subscribed flag. Without it, each showing would add another pair of handlers. The handlers keep their Visible check, so events that fire while the form is hidden still do nothing. Missing events before the first showing is harmless, because Execute calls Reload right after Show. A test should run Program.Main and log in with the sauser password. It should then check three things: the MDI container shows a visible child, its caption contains the user's name, and no message box appears.